The COM interop declarations for IfrmColQS and IfrmColQSEvents, and the related interface and class declarations in the same namespace, describe their type-library and interface kinds with raw numeric casts such as 4160, 4096 and 2. Nobody can tell what these mean without looking them up. The declarations should state these settings by their named meanings, and the COM behaviour and metadata should stay exactly as they are.

Right now IfrmColQS carries TypeLibTypeAttribute((short)4160), and IfrmColQSEvents carries InterfaceTypeAttribute((short)2) plus TypeLibTypeAttribute((short)4096). Decoded, 4160 is FDispatchable (0x1000) combined with FDual (0x40), 4096 is FDispatchable alone, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enum, so I can write the flag names and keep the emitted values identical. Pulling these numbers into constants of my own would be worse, because the framework enums already carry this meaning and anyone reading COM interop code will recognise them. In this file I keep the fully qualified System.Runtime.InteropServices form that the surrounding attributes already use, so I don't need to add a using directive.

The same magic numbers show up across the namespace. The dual/dispatch interfaces use 4160 and 4096. The coclasses use TypeLibType 34, which is FCanCreate | FControl, and some of them use ClassInterface((short)0), which is ClassInterfaceType.None. I should convert all of them together so the style stays consistent. A test should read the attributes back through reflection and check that TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value still equal 4160, 4096, 2, 34 and 0.